The local variable that holds the root registry handle is misspelled "rkSytem" in four places in this file: the code that reads the VISA logging setting, the code that writes it, and the code that reads and writes the default lock wait under the "VisaInfo" subkey. The typo makes the code harder to search and read, and it sits badly next to the correctly spelled names around it. It should read "rkSystem" everywhere, with no change in behaviour, as part of a wider tidy-up of misleading local names in the connectivity code.

In each of the four blocks, the code creates a new IoRegistry in a using statement and names it rkSytem. It opens the "VisaInfo" subkey from it, then either reads a value (for example "Logging", with string.Empty as the default) or writes one with SetValue ("Logging" or "DefaultLockWait"). One block also checks rkSytem and rkVisaInfo for null before use. Nothing is broken at runtime. The name is simply misspelled, and a search for "rkSystem" misses these spots.

The fix is a pure rename to rkSystem at the declaration and at every use. That means the using declarations, the OpenSubkey calls, and the null check in the third block. I could have picked a different name, such as "root", which is what related files get in the same cleanup. But the variables here already follow an rk-prefix convention (rkVisaInfo), so correcting the spelling keeps them consistent with their neighbours. It also makes the smallest possible change.

Each variable is a local scoped to its own using block, so the rename cannot clash with anything else. It also cannot change which registry key is opened, the value names, the defaults, or the try structure around it. The other files in this cleanup rename their own locals (subKey, visaDevicesKey, protectedOS and others) independently, so nothing here depends on them. No new test is needed. Building the project confirms that no old spelling is left. Any existing tests that round-trip the logging and DefaultLockWait settings through "VisaInfo" should pass without change.